Combo boxes that let the user pick an enum value must currently be filled by hand. Each form repeats the same loop and handles exclusions, sorting, a blank first entry or a "<New...>" entry in its own way, and often loses the current selection when it refills the list. I want one consistent way to fill a ComboBox from any enum that honours the existing population options.

The extension class already has a population region and a PopulateOption flag set, with KeepSelected, Sorted, IncludeUnspecified and IncludeOtherLink. Items are Ixbetia.WinACL.ItemData entries, and selection goes through ItemData.SelectByData. Enums don't fit that pattern yet, so callers write their own loops. I'll add a generic extension constrained to struct and IConvertible. It walks Enum.GetValues, skips any value found in an optional exclude array, and builds ItemData with the member name as text and Convert.ToInt32 of the value as data. Using the int as data fits how SelectByData is probably used elsewhere, and it means callers select by integer value. The cost is that enums with values that overflow int would break. I accept that for now.

The order of steps matters. I read the selected data before clearing, sort only the enum members, then insert the blank entry (data 0) first and append "<New...>" (data -2) last, so sorting never moves them. One thing to note: the blank entry shares data 0 with any enum member whose value is 0. Tests should cover exclusions, sort order, the placement of the extra entries, and that KeepSelected restores the previous value.